When the host lists its own soft panel with no panel name given, each key's state is looked up twice per key. That duplicates work, and the printed state could disagree with the check that decided whether to print it. Each key's line should come from one state reading.

In the branch where `panel` is null and `OwnPanel` exists, the loop over `OwnKeys()` prints each key as its label in brackets, then its state, then a disabled marker. It calls `StateOf(key)` once to test for an empty string and again to get the text. If `StateOf` does any real work, or reads a value that can change between the two calls, the output pays for it twice and could show a state that does not match the test.

The simplest fix is to read the state into a local once per key and use that value for both the empty check and the output. I'll keep the output format the same: label in brackets, a space and the state only when the state is non-empty, and " (disabled)" when `key.Enabled` is false. A test should pin down that format for keys with an empty state, a non-empty state, and a disabled key. Other listing paths in the file probably call `StateOf` the same way and still need a look.